The table-logging helpers, both synchronous and async, make every caller pass a row limit and a where clause, even for a plain "dump the first rows of this table" call. Callers should be able to give only a table name and get a sensible default cap with no filter.

Right now writeTableToLog and writeTableToLogAsync build "Select Top {maxCount} * from {tableName} {where}" and pass maxCount on as the row cap to writeSelectToLog or its async twin. Both maxCount and where are required, so even a simple log call has to spell out a limit and a null where. New diagnostic calls probably just want to dump a table. I'll make maxCount default to 100 and where default to null. Interpolating null gives an empty string, so the SQL ends up with only a trailing space, which is harmless. This is simpler than adding overloads, and existing three-argument calls keep compiling unchanged.

Both variants must get the same defaults so they stay in step. One test should cover a call with only a table name and check that the command reads "Select Top 100 * from X " and that the cap passed on is 100. Another should confirm that explicit arguments still override the defaults.